The SOAP service only knows a few entities, such as tickets, ticket payments, parameters and parameter values. When the client asks for anything else, no bean is built for it. That covers cash activity and movements, vouchers, the receivables portfolio, customer and supplier invoices and their lines, inventories, stock movements, quotes, orders, the stock listing, roles, document types and states, files, images, seasons, countries, provinces, addresses, notices and the article-detail filter. Those client screens cannot save or search their data. Every entity name the client sends should resolve to a working bean, so that storing and searching behave as they already do for the supported ones.

The bean factory in the PHP namespace is a long chain of `PhpComparer.CompareEq(beanName, ...)` tests. Each branch creates the matching bean with the script context and `true`, calls `__construct` on it, and returns it. Anything that falls through the chain gets `return_value = null`. Today the chain stops at `parametroValorDto`, so names like `cajaMovDto`, `fraCliDto` or `docEstadoDto` end with a null bean. Whatever handles the client's request then has nothing to work with, which is probably why those screens fail while tickets and parameters work.

The fix is to extend the chain with one branch per missing entity, written exactly like the existing ones. I considered building the bean's class name from the incoming string instead. The names do not follow a rule I can rely on. `cajaMovTipoDto` needs `CajasMovTiposBean`, `paisDto` needs `PaisesBean`, `rolDto` needs `RolesBean`, and `docEstadoTransicionDto` needs `DocEstadosTransicionBean`. Pluralisation is irregular and sometimes applies to an inner word. Explicit branches keep the mapping readable and consistent with what is already here. They also avoid guessing class names at runtime.

The filter variants need care. `fraCliDtoFiltro`, `fraProDtoFiltro`, `inventarioDtoFiltro` and `movAlmacenDtoFiltro` have no bean of their own. They reuse the bean of their base entity, so each gets its own branch pointing at `FrasCliBean`, `FrasProBean`, `InventariosBean` and `MovAlmacenBean`. `articuloDetDtoFiltro` is the exception: it has a dedicated `ArticulosDetFiltroBean`, and I map it to that. Unknown names must still fall through to `null`. I leave the final `else` untouched and add the new branches before it. The branches compare with `CompareEq`, PHP-style loose equality, as the existing ones do. Probably none of the new names collide with earlier entries, but I should check that no new string duplicates an existing one, since the first match wins.

A bean alone is not enough. The DAO factory, `getDao`, dispatches on the same entity strings and needs a matching branch for every name, including the `Filtro` aliases, which again reuse the base DAO. The new DAO, DTO and bean types also have to be declared in `RegisterFunctionsAndTypes`. Without that, the runtime probably cannot resolve them by name. These sets must stay aligned: a name mapped here with no DAO would likely fail later in a less obvious place.

While in the date helpers, I noticed that `fechaFromPs` and `fechaFromVs` build the string for the "00" prefix test with `Operators.Add(@valor, "")`. That is arithmetic addition, not concatenation. For a zero date like "0000-00-00" the result is the number 0, not the original text, so the substring check no longer sees "00". The comment there says the concatenation with "" is meant to make the test work on non-string values. `Operators.Concat` is the correct operation.

Tests should go through SOAP with requests shaped as the client sends them. For each entity with no special rules, a `Nuevo` followed by a `Buscar` on the field the client filters by should find the record with every field as sent, and never an `errorDto`. The filter names deserve at least one search each, to confirm they reach the right bean and DAO. A date such as "2024-01-15" should round-trip intact. A value starting with "00" should still come back empty.